For HL7 v2.5, v2.5.1 and v2.6, this acknowledgement/query-response message reads and writes its SFT segments in the wrong place. The standard puts them directly after MSH, and in v2.6 UAC follows them, all before MSA, ERR and QAK. The library instead expects SFT (and UAC) after QAK. Standards-compliant messages that carry software-identification segments are therefore mis-parsed, and the ER7 text we produce places SFT and UAC at the end, where other systems won't look for them. Parsing and serialization should both follow the standard segment order for these versions.

Today the version-specific parse blocks pop segments off `availableData` in a fixed sequence. For v25 and v251 that sequence is MSA, ERR, QAK, then the SFT array. For v26 it is MSA, ERR, QAK, SFT, then UAC. The inline comment says reordering these calls changes which text is matched to which segment, so I take the order of the pop calls to be the order in which the input is consumed. `GetER7` mirrors the parse: after MSH it writes MSA, ERR and QAK, then each SFT repeat on its own line, then UAC, then the Z segments.

The cause is simply that this consumption order does not match the message structure. In a real v2.5+ message the SFT repeats sit right after MSH, and in v2.6 UAC comes after them, ahead of MSA. When such a message arrives, the parser expects MSA while SFT lines are still at the front. That probably fails the required check on MSA or leaves the SFT text unclaimed, so it ends up in the trailing custom-segment handling. The serializer has the mirror problem: even a correctly populated object comes out with SFT and UAC after QAK.

I could leave the parse alone and add lookahead or name-based searching in the pop helpers. That would hide the ordering instead of fixing it, and it would change behaviour for every message type that shares those helpers. The cleaner fix keeps the existing helper design, where call order equals segment order. I move the `SFT` pop (via `PopSegmentParseAndCheckRequiredArray`, since it repeats) to the top of each of the three version blocks, with `UAC` right after it for v26. In `GetER7` I move the SFT loop and the UAC write to sit between MSH and MSA. Parse and output then agree, so a round trip keeps the input's order. Other versions have no SFT handling in these blocks and are untouched. The Z-segment handling still runs after the known segments.

The edge cases are mainly about absence and repetition. A message with no SFT must still parse MSA/ERR/QAK. Output already guards on a null or empty `SFT` array and a null `UAC`, and I keep those guards. A null element inside the SFT array would still throw in the output loop, as the existing comment notes; I am not changing that here. The same misordering exists in sibling message classes: query responses with QRD/QRF/DSP/DSC, the ADT-style message with EVN/PID/PD1/MRG, and the OSR_Q06 response. Each needs its pop order and its output order fixed consistently, following where that structure defines SFT.

Tests should parse v25, v251 and v26 messages laid out as MSH, two SFT lines, UAC for v26, then MSA, ERR and QAK. They should assert that each property receives the right segment and that no SFT text leaks into the Z segments. A round-trip test should check that `GetER7` reproduces the same line order. Another case should confirm that a message without SFT or UAC still parses and serializes cleanly.